The in-game HUD code uses several local and field names that hide their purpose. `_art` is written like a private field but is a local copy of the controller's art palette. The style cache `labels` sits next to a local colour called `label`. A saved `GUI.enabled` value is called `enabled`. An edge flag is called `changing`, and a flag for nests and enemies is called `fuelGoal`. Readers misread what these values hold, and that makes mistakes likely when the drawing code is edited. Please give them accurate names and keep rendering and behaviour exactly as they are.

The drawing code works, but its names mislead. In DrawConductorPortrait, the robot portrait method and DrawCarrot, the art palette is fetched into a local called `_art`. An underscore prefix looks like member-field style, so a reader checks whether state is being cached when it is only a per-call lookup of `controller.art`. The per-size GUIStyle cache is a field called `labels`. In DrawFinalNodeLabel a local `Color label` sits close enough to `labels` to cause confusion, even though one is a style dictionary and the other is a single colour.

The saved GUI state is the riskiest name. In the bottom control panel and in DrawRecoveryButton, `bool enabled = GUI.enabled;` captures the enabled flag so it can be restored after buttons are conditionally disabled. The class probably derives from a Unity behaviour that already has an `enabled` member, so this local shadows it. A later edit that means the component's flag could quietly read the saved GUI value instead. I am renaming it `wasEnabled`, which says it is a snapshot to restore. Each `GUI.enabled = ... && ...` expression and each restore keeps its exact logic. The only change is the identifier.

Two flags describe the wrong thing. In the brain graph edge loop, `changing` is true when either endpoint's command is `CommandKind.Empty`, so `touchesEmpty` states the condition directly. In DrawMapResources, `fuelGoal` is set from `MapObjectKind.Nest` or `MapObjectKind.Enemy`, and it draws the cross symbol. Nothing about fuel is involved, so `hostile` fits. The symbol order, the `symbols.Count < 3` guard on rock, and every drawing call stay the same. In that method the local bool `carrot` also shadows the `carrot` texture field. I am leaving it as it is because the method never uses the texture directly, and DrawCarrot, which does use it, is a separate method.

I considered smaller fixes, such as adding comments or dropping the underscore on only one occurrence. Partial renames leave the file inconsistent, so every occurrence inside each affected method changes together. The field rename from `labels` to `labelStyles` touches only LabelStyle, which seems to be its single reader and writer. I still need to search the rest of the class for any other use of `labels`. For the new `art` local, I need to confirm that the class has no member named `art`. Otherwise the local would introduce the same shadowing I am trying to remove. The type is `ArtPalette`, and the Unity-object truthiness checks (`!art`, `art && art.carrot`) behave exactly as they did with `_art`.

The edge cases are mostly scoping. Locals in different methods with the same new name are independent. The hauler flip logic, which negates `uv.width` when the robot is a hauler and `art.haulerFlipX` is set, reads the same field through the renamed local. No string literals, coordinates or colours change, so layout and localisation text are untouched.

No behaviour is meant to change, so the main check is that the project compiles with no new shadowing warnings. After that, a quick pass should confirm that the preparation buttons, the depart and whistle buttons, and the recovery-kit button still grey out under the same conditions and restore `GUI.enabled` afterwards. The map resource icons should still show a cross for nests and enemies. If tests exist around LabelStyle, they should confirm that repeated calls with the same size return the same cached style instance.